The reader settings struct has misleading field names: Buffer holds the delimiter characters, Offset the number of leading lines to skip, and Count the cap on lines to check. Its summary also calls it a buffer slice. Rename the fields to say what they hold.

ReaderState carries four things into CsvComparer. One is the encoding. Buffer holds the delimiters that reach CsvFieldSplitter and CancellableTextReader.OpenWithEncoding. Offset is the number of lines to skip, so with 2, line 3 is the first counted. Count caps the lines of interest, with 0 meaning no limit. The names and the summary describe a buffer slice, so anyone reading FindDifferentRows has to rely on comments to learn what the conditions mean. I'll rename the fields to Delimiters, SkipLinesCount and LinesOfInterestCount and rewrite the summary. The comments that name the old fields get updated too. Every condition keeps its exact comparison, including the Count == 0 checks and the lineNumber > Offset checks.

The struct's fields are public, so every user has to follow the rename. That covers CreateParser, OpenReader, both loops in FindDifferentRows, and this test's initializer and its reassignment to the two-char pipe delimiter. Main and any other option parsing that sets these fields probably need the same edit. The test should keep pinning the same results, row 6 for commas and row 2 for pipes, to show the rename changes no behaviour.